On a fresh game no robot is saved yet, and using the Robotics Lab does not reliably get the player a robot. The lab should offer to build one from the robot it was set up with, charge one piece of Scrap Metal, and place it where that robot stands. After that, the lab should offer to activate it. Without this, a new player has no way to get a companion robot.

The lab has a `character`, the robot placed in the level, and a `scrap` item that it charges. When nothing is saved, the placed robot is the only description of what to build. So I treat it as a template: the build uses that robot's prefab, names the result "Compandroid", and puts it at the placed robot's position. I don't want the build to depend on the placed object already being active or already named. In the test that placed robot starts disabled, so the build must not rely on its being awake. Once the player confirms with Okay, the scrap leaves the inventory. The lab's `character` then points to the built robot, so the next interaction goes down the existing path that offers "Activate Compandroid". I still need to check how the lab records that a robot now exists. Probably it writes a save key or a flag, and the next interaction reads it.

The test creates the lab inside the scene-load hook, with the lab object inactive while its fields are set, and then activates it. This mirrors how a placed lab wakes up with its references in place. The test should pin down the built robot's name, its position of (4, 0, 4), and a scrap count of zero after Okay. After one frame, it should check that the first button label reads "Activate Compandroid", which shows the lab does not try to build a second robot.